The third button at the bottom of the stall management panel still shows the hard-coded "좌판 걷기" caption. That caption should go, leaving the button with an empty text argument. The button must still sit in the same place and still close the stall when pressed.

Right now the panel's footer has three equal-width buttons at buttonY: "닫기", "새로고침" and "좌판 걷기". Each caption goes through dmm before ui.b draws it. The third button calls CancelPriceEntry and then CloseStall. The request is only about that third caption. I will pass an empty string to dmm in place of "좌판 걷기" and leave the rectangle, the font size 15f and the click handler as they are. I am not removing the button or moving its logic, because the close behaviour and the layout, which is split into thirds, both have to stay. I also leave the other two captions alone.

It is unclear what dmm returns for an empty string. If it does a lookup, an empty key could give back something odd instead of blank text. I still need to check dmm, and check that ui.b draws cleanly with an empty label. A test should confirm that the third button renders without the old caption, and that a click still cancels any pending price entry and closes the stall.